Filtering or searching transactions by amount or balance breaks when the server runs under a culture that writes decimals with a comma, such as many European locales. Debit, credit and Dr/Cr balance filters then produce values like "12,50" in the parameter string sent to the database. The comma is read as a separator, so the call fails or gets the wrong arguments. Amount and balance filters need to reach the database in one stable numeric format, whatever the culture of the host or the request thread, in every model that builds these parameter strings.

This model builds a stored-procedure argument string by hand. For each optional filter it adds a fragment such as ", @DebitAmount_1=" followed by the value passed through valNull. For DebitAmount_1/2, CreditAmount_1/2, DrBalance_1/2 and CrBalance_1/2 it calls the property's plain ToString() and passes true as the second argument. That flag probably means the value goes in as an unquoted number. The plain ToString uses the current thread culture. Under en-GB or en-US it gives "12.5". Under de-DE or fr-FR it gives "12,5". Inside a comma-separated argument list that splits one value into two, so the database either rejects the call or binds the wrong numbers.

The fix is to format these values with CultureInfo.InvariantCulture, which always uses a period as the decimal separator and a plain "-" for negatives. The properties are nullable, and Nullable<T> does not expose ToString(IFormatProvider). So I unwrap with ?. and fall back to "" to keep the argument a non-null string. Each fragment is already guarded by a null check on the same property, so the fallback should never be reached. It only keeps the expression type-correct.

I could move this into a helper in Utils, or switch the whole method to real SqlParameters. Parameterising would be the better long-term shape, but it changes how every caller runs these procedures and touches far more code. A shared formatting helper would also be reasonable. For now I keep the change local and the same in every model, so each line stays readable next to its neighbours. The other string-building models use the same pattern: the bank-transaction search with @DebitAmount/@CreditAmount, the one with @_Debit_1 names, and the positional-argument builder. They all get the same treatment in this pass, with the using directive added at the top of each file.

I leave TransPartyBankAccountFK_1/2 as they are. They are probably integer keys, and an integer's default ToString has no decimal or group separator. Dates already go through ToDateString, which deserves its own look for culture handling, but not here. Text fields are quoted by valNull and are not numeric. The amount types are probably decimal. If any are double, invariant formatting can still give exponent notation for very large or very small values. That needs checking against what the procedure accepts.

Every reachable case keeps its behaviour. A null filter still adds nothing, a zero prints as "0", and a negative balance prints with a leading minus. Only the culture-dependent output changes, which is the point.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It then fills DebitAmount_1, CreditAmount_2, DrBalance_1 and CrBalance_2 with fractional and negative values, and asserts that the built string has "12.5" and "-3.75" style output, with the expected number of argument separators. A second case leaves these properties null and checks that their fragments are absent. Running the same assertions under en-GB confirms that output under a period-decimal culture is unchanged. The same tests should cover each sibling model so none is missed.